Deleting a user-defined sub-item from the additional-information form also deletes every other sub-item that has the same name, so data the user meant to keep disappears. Only the selected entry should be removed. Separately, when the RB amounts are initialised, their legal-basis part is left missing and should be filled in like the other parts.

When a detail row is removed, the code filters `_informacjaDodatkowa.Podpozycja` with `Array.FindAll` and keeps only entries whose `NazwaPozycji` differs from `wierszUszczegolowienia.Name`. The name is not unique, so two entries that share it are both dropped, even though the user removed only one row. The row already carries its backing object in `DataSource`. I keep the same `FindAll` filter but compare by reference against that object. That removes exactly one entry and leaves same-named siblings alone. I could match on more fields or on an index, but both can still collide or drift, and identity cannot. This relies on `DataSource` being the very instance held in the array. I still need to check that no copy or rebinding breaks that. If it is not the same instance, nothing gets removed, which is safer than removing too much.

In the initialisation block I also create `Kwoty.RB.PodstawaPrawna` when it is null, the same way `Kwota` is created, so later code can use it without a null check. A test should add two sub-items with the same name, remove one, and confirm that the other stays in `Podpozycja`.